The gameplay test files still label their classes and tests with internal planning references like "Issue 7, job 6" and "Job 6:". Those references mean nothing to someone reading the tests and will go stale. The comments should simply say what each test checks.

In GameplayTableTests, the class summary starts with "Issue 7, job 6:". The comments above ArmSweepsAndClearPushGoesToTheFront and BarrierUpRaisesTheSideBarrierForItsTime each start with "Job 6:". The same prefixes appear on the sibling gameplay test classes (quit, effects, fire, test-scene script) and on TableKit's "jobs 1, 2, 6, 12, 13" summary. These tags come from a work breakdown, not from the code. They tie the tests to a tracker a reader can't see, and they say nothing about behaviour.

I'll remove the prefixes everywhere. Each sentence stays as it was, with its first word capitalised once the prefix is gone. The exception is where the sentence opens with "host/", which I'll leave lowercase. I won't reword the descriptions, because the z values, the timings and the hint and particle details are the useful part. No code or assertions change, so the only test is that everything still compiles and passes as before. I'll also search the rest of the suite for any leftover "Issue 7" or "Job" mentions.